The image tool breaks on two kinds of input. If the method argument is not a number, such as "img.bmp not_a_number", it fails with an error instead of printing the usual two-line usage text and writing nothing. If the image has no extension but a folder in its path contains a dot, such as "pics.d/img", it fails instead of naming the output after the file (img_0_bartipan.bin and a report starting "bartipan.exe;img;0;"). Both cases should behave like their well-formed counterparts. Users pass arbitrary paths and arguments, and a crash tells them nothing about what went wrong.

Today Main prints usage only when args.Length is not exactly 2. The method is read later with int.Parse(args[1]). By then the code has already sized a result array from newMap, so the image is probably opened before parsing. A non-numeric method therefore probably throws, either from the image load or from the parse, and the user never sees the usage text. The output stem comes from ind, the last dirSplitter, and ddot, the last '.' in args[0]. The only fallback is ddot < 0. For "pics.d/img" the last dot sits before the separator, so ddot is less than ind. The Substring length ddot - ind - 1 is then negative and Substring throws.

For the method, I'll fold int.TryParse into the existing guard so that a bad method takes the same usage path. The int.Parse later on then goes away, because the out variable from TryParse carries into the switch. This is better than catching a FormatException around the parse: the check happens before any image work, and one usage branch covers every kind of bad input. For the stem, the question is whether there is a dot after the last separator, so the condition becomes ddot <= ind. It still covers the no-dot case. With no separator, ind is -1, and with no dot, ddot is -1, which also satisfies the new condition. Names with an extension, like "pics/img.bmp", keep their current stem.

The tests need a small helper change. WriteImage currently always writes into folder/pics, so it cannot place an image under "pics.d". It should take a relative path and create that path's parent directory, and the existing transform test should pass "pics/img.bmp" to it. The extension-less test becomes a theory over "pics/img" and "pics.d/img". Both cases should pin the report prefix "bartipan.exe;img;0;" and the existence of img_0_bartipan.bin.

The wrong-argument test becomes a theory too. Alongside "only_one" it covers "img.bmp not_a_number", which goes through Run as a single arguments string. It should assert the exact usage text, with carriage returns stripped, and that the folder contains no files. This proves that a bad method is rejected before anything is opened or written.